On an Incident, the GenericPerson_Activity lookup keeps listing activities of whichever person was set first. If a user changes the incident's GenericPerson, the dropdown still shows the old person's unattached activities. This lets users attach the wrong person's activity. The lookup should follow the currently selected person.

Today AvailableGPActivities fills the availableGPActivities field the first time it is read, when the field is null. After that the same XPCollection is returned on every read. The collection lists the person's ActivitySessions activities that are not yet attached to any incident. The GenericPerson setter only calls SetPropertyValue, so nothing clears that cache. Once the lookup has been opened, switching the person leaves the DataSourceProperty pointing at the previous person's list.

The simplest fix is to null availableGPActivities in the GenericPerson setter, right after SetPropertyValue. The next read then rebuilds the list for the new person. I could instead refilter the existing collection, but lazy rebuild-on-null is already how the getter works, so reusing it keeps things consistent. Clearing when the value is unchanged, or during object loading, is harmless; it only costs one rebuild. The doc comments on the field, the property and the getter should say the cache is per person. A test should set person A, read the list, switch to person B, and check that only B's unattached activities appear.